Cancelling a scan does not reliably stop it. If cancellation is requested while the rule set is walking project folders for build outputs such as node_modules, the request is swallowed and the scan keeps going. Cancellation should surface as an OperationCanceledException so callers can stop promptly.

In CleanupRuleSet, the recycle-bin enumeration and the project-artifact scan are each wrapped in a bare catch that ignores every failure. DriveScanner's root enumeration also has a bare catch around ReportProgress. Those blocks are meant to absorb inaccessible folders and other IO noise. But the cancellation token is probably checked inside them, so when it fires the resulting OperationCanceledException is caught and discarded like any other error. Evaluation then continues or returns normally.

I could drop the try/catch blocks or narrow them to specific IO exceptions. Narrowing risks letting through some exception type the scan has always tolerated. Instead I'll filter each catch with "when (ex is not OperationCanceledException)". Everything else is still swallowed, and cancellation, including TaskCanceledException, passes through. All three sites need the same filter.

The test builds two projects, each with a package.json and a node_modules folder. The onItemFound callback cancels the token on the first item found, and the test asserts that EvaluateAsync throws. The second project makes sure the scan has more work left after cancellation, so the test pins down that cancellation inside the build-output scan propagates.